The Android project names its effect group three different ways ("Silence", "Math" and "mailgroup"), and two classes are each exported as ChangeColorSwitchEffect and as AnimatableButtonEffect. The legacy RaldeVik effect classes also refer to shared effect types that no longer match the shared project's Math.Shared.Effect types. Effects should resolve under a single "Math" group, with one platform implementation behind each effect name, so that switch colouring and button animation attach predictably when the app starts.

Right now the RaldeVik ChangeColorSwitchEffect declares its own assembly-wide ResolutionGroupName("Silence") and exports itself under nameof(ChangeColorSwitchEffect). The Math.Shared.Droid version declares "Math" and exports under the same short name. The Math AnimatableButtonEffect adds a third group name, "mailgroup". Forms expects a single group name per assembly, so which prefix wins is probably not what the shared XAML asks for. The RaldeVik renderer code also casts to Shared.Effect.ChangeColorSwitchEffect and reads Shared.Effect.ChangeColorEffect. Inside namespace RaldeVik.Shared those names probably bind to RaldeVik types, while the elements carry Math.Shared.Effect types, so the `is` check would never match. I'm keeping "Math" as the only group name. Only the Math.Shared.Droid classes get exported, and their typeof arguments need full qualification, because the using of Math.Shared.Effect makes the bare ChangeColorSwitchEffect and AnimatableButtonEffect names point at the shared effect and not the platform one.

I could delete the RaldeVik classes, but other code may still reference them, and that needs a look first. So I'm dropping their export attributes, leaving a comment that points to the class serving each Math name, and pointing their type checks at Math.Shared.Effect so they compile against the real shared types. The SwitchCompat assumption in the switch effect stays as it is. Registering the Dependency and renderer attributes on the Math.Shared.Droid services belongs to the same cleanup. A test should pin down that "Math.ChangeColorSwitchEffect" and "Math.AnimatableButtonEffect" resolve to the Math.Shared.Droid types, that "Silence." and "mailgroup." names no longer resolve, and that the app still reaches its first page when launched.